The comments tying the tutorial screen's text layout to the icon placement in draw() are wrong. They say draw() puts its first icon on the same Y as the first help line, and that its offsets subtract the 20 that openTutorialScreen takes back. Neither is true. Someone trusting them could "fix" the layout and move the icons off their rows.

In openTutorialScreen the first help line ends up at safeY + 270, as the existing note says: y advances by 120 and then steps back 20 before the VolumePowerUp1 and VolumePowerUp2 lines are stamped at y and y+25. draw() starts at safeY + 20 and adds 150 and 120, so its first icon sits at safeY + 290. That is 20 below the first line, not level with it, because draw() never subtracts the 20. The lower position is what places each icon between the two lines of its row, so it looks intended. Only the comments misdescribe it.

I will leave the arithmetic alone and rewrite both comments. The tutorial-screen note will say draw() centres each icon on its two-line row, 20 lower. The draw() note will say the offsets repeat the steps without the 20 taken back, and why. I will keep the warning to change both places together. No behaviour changes, so no test is needed for this file.